When a car is spawned, GameManager takes its health and top speed from the sorted dynamic car list by the loop index i, so the spawned car can get another car's stats. Health and speed should instead come from the dynamic entry of the car actually being driven.

Right now GameManager sets maxDamage and myCar.maxSpeed from SortedDynamicCars[i]. That index belongs to the surrounding spawn loop, and the sorted list's order depends on how the dynamic data was sorted, which may be downloaded. So whichever entry happens to sit at position i supplies _Health and _Speed, and it does not have to be the spawned car. The fix is to look the entry up by name: find the one whose _CarName equals RALVENIXGameConstants.defaultCar and read _Health and _Speed from it. A name lookup holds up if the list is reordered or if the server data sorts differently.

One edge case: Find returns null when no entry carries that name, so the two reads would throw. That probably needs a check on how defaultCar and _CarName get filled in. A test should spawn a car whose sorted position differs from i and confirm that maxDamage and maxSpeed match that car's own entry.